When a league (PvP) battle is lost, the lose page is not wired up under the node name the game actually shows. Its OK button does nothing, and the league test waits for a page that never appears. The lose page should be reachable, dismissable and checkable by its real name.

Right now this scene setup attaches PvPLosePage and the ok button's UIButtonMessage (target set to the page, functionName OnOk) to Anchor + "/PvpLosePage". The page the battle UI really uses is named LeagueLosePage, so the OK wiring probably ends up on a path that is never shown. The Back handling (PanelDepthManager) looks the page up by the name LeagueLosePage, which is probably why another scene list already has a bare "-…/LeagueLosePage: PvPLosePage" entry. I could keep that separate entry and add its ok button there. But having two places declare the same page invites exactly this kind of drift.

So I am renaming the lose path here to LeagueLosePage, with a comment saying why that name matters. I am also dropping the duplicate declaration from the other list, so the page, its component and the OK button all live in one place. The league loss test should wait for Anchor + "/LeagueLosePage" to be shown, then check that loses reaches 1, that elo drops below the rival's, and that winStreak resets to 0.